Several report classes, including the notes report V2 form class, declare gf_IntializeForm and gf_Validate in a way that probably hides same-named members from a shared base by name, with compiler warnings about shadowing. Callers going through these classes may lose access to the base versions. The methods should overload the base members by signature, the warnings should go away, and current call behaviour should stay the same.

Right now clsRpt_NotesReportV2 declares two gf_IntializeForm methods, one taking the period, group and entity lookups and labels and one taking only the grid, plus a gf_Validate, all as plain Public Function. In VB.NET, a member with no modifier whose name matches one in a base class is treated as Shadows. That hides every base member of that name, not just the one with the same signature. The classes probably share a base that declares these names, so the compiler most likely warns that each method shadows an overloadable member and should be marked Overloads. Any base overload with a different parameter list is then unreachable through the derived type. The same pattern repeats in clsRpt_NotesReport, clsRptKeyFinancialData, clsRptKeyFinancialData_IS and clsBudget_BS, so I am fixing all of them together.

I am adding Overloads rather than Shadows, because the goal is to overload by signature, not to confirm the hiding. VB requires that if one member of a given name in a class carries Overloads, every member of that name in that class must carry it too. So each gf_IntializeForm and gf_Validate gets it, including the private gf_Validate and gf_RetrieveRecord in clsRptKeyFinancialData. Method bodies and signatures do not change. A test should check that the project builds without shadowing warnings for these names, and that existing form calls still bind to the same methods. It is worth a look at whether any base member has an identical signature, because Overloads would then still hide that one by signature.